A fully charged railcannon shot's wall explosion comes out at normal size whenever the explosion's Start runs after the beam's Shoot has returned. The charged blast should be widened to the configured red explosion size whenever it belongs to that shot, so that charging pays off.

Right now RevolverBeamShootPostfix clears RailcannonChargeHelper.CurrentFiringBeam as soon as Shoot returns. ExplosionStartPrefix only treats an explosion as charged while that field is set. The beam's explosions usually run Start later, so they lose the charged sizing. I'll keep the published beam when it carries a ChargedRailcannonBeam and clear it only for uncharged shots. A stale beam must not leak into explosions that come much later. So the beam records Time.frameCount in a new firedFrame field when it is created. The prefix then ignores it once more than one frame has passed. I'm choosing this frame window over hooking each explosion's spawn point, which would need more patches.

The test charges variation 2 for 65 frames and releases fire1. One frame later it creates an Explosion and steps another frame. It checks that maxSize equals RailcannonRedExplosionSize, then destroys the explosion so the explode-in-hands part of the test that follows is not affected.